The names in the script interpreter's "keyevent" handler and the branch-skip loop are misleading. In "keyevent", the counters called direction and value only count true flags whose keys contain Command[1] and Command[2]. They have nothing to do with direction or value. The comparisons also wrap plain ints in Convert.ToInt16 calls that do nothing. In the skip loop, the nesting depth is held in a bare i. Please rename these so the names say what the code does, and drop the needless conversions. The behaviour must stay exactly the same, so that scripts work as before.

In the "keyevent" case, the handler walks Flags.FlagDict. It increments direction for every true flag whose key contains Command[1], and value for every true flag whose key contains Command[2]. With four tokens, it queues Command[3] through InputInternalQueue when direction is below 3 and value exceeds direction. Otherwise it requires direction to equal Convert.ToInt16(Command[4]) - 1, again with value greater than direction. The comment above it even admits that the Convert.ToInt16 calls change nothing. The names are the real problem: a reader meets "direction" and "value" and assumes meanings the code does not have. I'll call them firstCount and secondCount, since they count matches of the first and second substring tokens. Then the comments can refer to Command[1] and Command[2] flags directly.

Converting the int counters to Int16 before comparing them is pointless. They are ints counted from zero, so I compare them as ints. I keep Convert.ToInt16(Command[4]), though. That one parses a string token, so it is a real conversion. It also keeps whatever happens today for non-numeric or out-of-range input. One edge case: a flag key can contain both substrings, and then it bumps both counters. That happens today too, and the rename does not touch it.

In the skip routine below, i tracks how many if/fileexist blocks are open. Nested ones raise it, endif lowers it, and else stops the skip only at depth 1. Renaming i to depth makes the stopping rule readable at a glance. The loop shape stays, including index being left on the matching else or endif for ProcessEvent to step past, and the throw when the list runs out. I'll update the leading comment to use the new name. A similar cleanup in the input helper that maps a lowercase letter to a Keys value has a local called inputlength that is really an offset from 'a'. I'll rename that too, to keep the naming pass consistent.

No callers are affected, because these are all locals. For tests, I'd check that keyevent with four tokens queues only when fewer than 3 Command[1] flags are on and more Command[2] flags are on than Command[1] flags. With five tokens, it should queue only when the first count equals Command[4]-1. Nested if/else/endif skipping should land on the same index as before, including an else belonging to an inner block that must be skipped over.